The settings screen's loaded callback fills its labels through a set of local integers with meaningless names: s, z, ak, ba, bp, cz, idx, ic2, ik, jp. Each one holds a locale key that becomes a label. This makes the long handler hard to read and review. For example, idx sounds like a loop index but holds a language label key. Please rename these locals so each name says which piece of text it carries. The comments that mention them should follow. Behaviour must not change at all: the same keys, the same labels and the same control flow.

The handler is long and repetitive. For each of these labels it declares an int initialised to 0, and each time it takes the locale template, going through the getSingletonComponent fallback when ngui.Locale.m_template is the default. It then copies one settings_* field into that int and passes the int to setLabel or to utils.LocaleUtils.translate. The names of those ints are letters or letter-digit pairs. Nothing in them tells a reader that s is the faction button text or that ik is the "need help" line.

The clearest case is idx in the language loop. It is declared beside the enum index l.index and is filled by a switch over that index, so it reads like a position. In fact it holds the localized language name for the button. The comments suffer as well. One says the label is set only after one of the four branches has chosen s. Another says idx stays 0 when the enum has an unmatched case. Those sentences only make sense once you already know what s and idx are.

I'll name each local after the text it carries. Each name comes from the locale field it receives or the UI element it feeds:
- factionText, for the four play/start, h/z branches
- accountDescriptionText and accountTooltipText
- accountRequiredText, for the anonymous-player factionField note
- languageTitleText and changeLanguageText
- languageText, inside the loop
- supportTitleText and needHelpText
- aboutTitleText

I'm deliberately not touching the _gN and other short temporaries that hold the LocaleComponent (_g10, bb, da, an, jl, ke and so on), nor dr, am and l. Renaming those would widen the change a lot for little gain, because the settings_* field read off them already explains them. I also considered folding the repeated template-fetch blocks into a helper. The structure invites it, but that is a behavioural refactor rather than a naming one. It would make this change much harder to verify, so it stays out.

The main risk is a missed reference, which would leave the old name undeclared in its scope or write to the wrong variable. I need to rename every assignment in every branch:
- all four faction branches
- all eleven switch cases, 0 through 10
- each setLabel and translate call site

The new names must not collide with anything already in scope in this method. That is worth a check, since the body is huge and nests closures. Each renamed local stays declared in the same block, so languageText is still re-declared per loop iteration and still starts at 0. The note about an unmatched enum case therefore still holds after the rename. I'll update the two comments to use the new names and leave their meaning alone.

No other file should need edits, because all of these are method locals. Still, I should grep for the old short names near this handler to be sure none is a field or is captured by a nested closure somewhere I haven't read.

For verification, the build is the first check: a missed rename fails to compile. Beyond that, a test worth having asserts the labels set on load. The faction button should get the play or start text depending on whether m_playerIDs.length is greater than 1. Each language button btnLanguage(i+1) should get the name matching its model.Language index. The account, support and about titles should match their locale entries. The outcome before and after should be identical.